The summarizer code in this file is hard to read because of cryptic abbreviated names. The backing fields behind the lazily built keyword, stem and bigram sets are called things like _kws, _ss and _bs. The locals in RemoveSummaryFromHtml are just s and e. Anyone reviewing or debugging the tag-stripping logic has to work out what each one means. Give these fields and locals descriptive names so the intent is obvious at a glance. Behaviour must stay exactly the same, and the public property names that callers use must not change.

Three lazily initialised properties, KeyworsdSet, StemsSet and BigramsSet, each keep a cached ZoominStringSet in a private field named _kws, _ss or _bs. On first read each getter builds the set from Keywords, Stems or Bigrams, and each setter overwrites the cache. RemoveSummaryFromHtml looks up the ordinal position of VallenexSummaryStartTag as s. Only if that position is greater than zero does it look up VallenexSummaryEndTag as e. When s > 0 and s < e it returns the text before the start tag joined to the text after the end tag. Nothing here is broken. The terse names just make readers decode the code before they can reason about it. That matters most in the index arithmetic, where e + VallenexSummaryEndTag.Length is easy to misread.

I will do a pure rename. The fields become _keywordsSet, _stemsSet and _bigramsSet, and the locals become start and end. The public property names stay as they are, including the misspelled KeyworsdSet. Fixing that spelling would break every caller and is a separate decision. The fields are private and the locals are method-scoped, so no other code needs to change. The neighbouring bigram fetch code gets the same treatment in parallel: brd becomes response and bgrms becomes bigrams, which keeps naming consistent across the summarizer.

The edge cases in RemoveSummaryFromHtml keep their current meaning because every comparison stays identical. A start tag at index 0 is still not treated as found, since the check is start > 0. A missing or out-of-order end tag still returns the input unchanged. Existing tests, or a quick new one, should pin these down. One should strip a summary block in the middle of a body. One should leave alone a body with the start tag at position 0 or without an end tag. One should confirm that each lazy property caches its first result and honours an explicit set.